Across the ship-lock patches and the ship toggle handler, the messages shown to players are written out as raw localization tokens, such as "$piece_noaccess", "$msg_privatezone" and the "$lockedcargo_msg_*" family, scattered through many call sites. A typo in any one of them silently shows an untranslated token. Every message should come from one central, named source so the text stays consistent and easy to maintain.

Right now each denial path in the interaction, use-item, build-placement and hover/remove patches passes a literal token to ShipLock.Deny. The vanilla ones are "$piece_noaccess" for blocked interactions and item use, and "$msg_privatezone" for blocked placement and removal. The helm patch repeats "$piece_noaccess". The toggle handler hardcodes the vanilla "$msg_privatezone" token and the mod's own "$lockedcargo_msg_*" keys. Nothing checks these strings. One mistyped token would only show up in-game as raw text, and a rename would mean hunting through every file.

I'm adding a static Texts class of named constants. It uses Game* names for vanilla tokens the game already translates and Msg* names for the mod's own keys. I'm swapping every call site over to it in the same pass, so no literals are left behind. Constants keep the behaviour identical, because the same token strings still reach Deny and Player.Message, and the existing localization still resolves them. A test, or a quick check in-game, should confirm that each constant's value equals the token it replaces, especially GameNoAccess and GamePrivateZone. It should also confirm that each deny path still shows the same message as before.